Log calls across the remote diagnostics and service code pass bare numbers such as 1, 2 and 3 as the log level. A reader cannot tell what a call means without looking up what each number stands for. It is also easy to pick the wrong one, and the same file already mixes numbers with named values. I want every logging call in these places to state its level by name (information, error, logical error), with no change in what gets logged or at which level. That way intent is visible at the call site, and later changes to levels are easier to review.

In this file, `Logger.WriteLog` takes a leading unsigned number: `1u` for the connection progress messages and for the first line in the catch block, and `2u` where the expected condition is not met and the method returns a `GENERIC_ERROR` result. The very next line in that catch block already uses `Constant.Logger_Type_ERROR`, so the file mixes literals with named values. The other files show the same habit, with `1` and `3` passed to `JalleVia.Logger.WriteLog`. Nothing is broken. The problem is that you cannot read the numbers.

I'm replacing each literal with a named value that carries the same meaning. `1u` becomes `LogLevel.Info`, the name the other files use for `1`, where `3` becomes `LogLevel.Error`. For the `2u` in the logical-failure branch I'm using `Logger.LOG_TYPE_LOGICAL_ERROR`, not a `LogLevel` member. The logger probably treats 2 as a "logical error" category, and it is unclear whether `LogLevel` has a matching entry, so naming it after the logger's own constant is the honest choice. I'm leaving the existing `Constant.Logger_Type_ERROR` line alone, since it is already named. Unifying the different constant families would mean confirming they really are equal, and that is a separate decision.

The main risk is compatibility. These calls pass `uint` literals here and `int` literals elsewhere. `LogLevel.Info` has to be accepted by whatever `WriteLog` overload is used here, and it has to carry the same value the literal did. If `LogLevel` is an enum, an implicit conversion to `uint` won't happen, so I still need to check how `WriteLog` and `LogLevel` are declared, and whether there is an overload or a cast. Since the logger probably filters output by level read from the registry via `readRegistry`, any value drift would silently hide or promote messages.

All callers have to be covered, including the listener, service start/stop and certificate-loading code. A test should pin the mapping itself: `LogLevel.Info` equals the old 1, `LogLevel.Error` equals the old 3, and `Logger.LOG_TYPE_LOGICAL_ERROR` equals the old 2. Beyond that, it should check that a run through this handler writes the same entries at the same levels as before.